The arena town lookup is hard to read because its local names are misleading. The dictionary built from regioncode.txt is called `names`, but it holds region codes. The dictionary built from the textzonename files is called `towless`, which is unclear, but it holds the readable zone names used as town names. Someone changing the naming fallback can easily confuse the two. I want each of them named for what it holds. Behaviour should stay exactly the same: the same towns, codes, names and points.

Right now the method reads regioncode.txt, keeps rows whose first column is "1" with more than two columns, groups them by the second column, and maps each key to the third column. That map is called `names`, yet every lookup into it is assigned to a variable called `code`, and its value ends up in `ArenaTown.Code`. The second map, `towless`, collects the first non-blank, non-"0" cell after the fourth column whose characters all sit below 0x3000, taken from each textzonename file in turn until its count matches `regions.Count`. It is the first choice for `Name`, falling back to the code and then to the raw region key. The names suggest the opposite of how the maps are used, and `towless` means nothing I can work out.

I'm renaming `names` to `codes` and `towless` to `zoneNames`. That follows the existing comment, which says the town name lives in the zone name text. It also fits the `code` local and the `Code` property. I'm not extracting helpers or restructuring the fallback chain. The goal is clarity with no risk, so every expression, the early break when the count matches `regions.Count`, and the `TryAdd` first-wins behaviour all stay exactly as they are. The same kind of cleanup is going into the gateway and installation code, where `games`/`g` become divisions and `host2` becomes `hostIndex`.

These are all local names, so nothing outside the method changes. A test, if any exists, should pin the output. Use a fixture pack where one region has zone text and another has only a region code, and check `Name`, `Code` and `Point` for each.